In the frame processing code, many methods store a result in a throwaway local variable and then return that variable right away. Examples are the color reconstruction routines that return the rebuilt pixel, the bitmap creation helpers and the gain getters. This adds noise and hides what each method returns. Clean these up so each method returns its result directly. Behavior must stay exactly the same.

In this file, each of the four reconstruction routines ends the same way. It packs redMean, greenMean, blueMean and a fixed 65535 alpha into imageData[i], copies imageData[i] into a local called value, and returns value. The local adds nothing. Returning imageData[i] directly reads the same element that was just written, so the result is unchanged. It also keeps the write-back that the comment above the first routine says later pixels depend on. I keep the assignment itself and only drop the copy, because folding the packing expression into the return would lose that write. The same pattern shows up in related files. There are temporaries around CreateBitmap, DoRalvetoProcessing and DoOpenCVProcessing, the pixelGain getters, the Array.IndexOf lookups on rgbOrder, the constant FrameRate getter and an empty AVICOMPRESSOPTIONS. I clean all of them up the same way. One of those methods declares a resultPixel array only to pass totalSum through it, so I remove that declaration too. Return types and semantics do not change. rgbOrder is still handed out by reference, as its comment says. Existing tests should still pass unchanged. A useful check is that a reconstructed value returned for index i equals imageData[i] afterwards.